The built test scene does not match the setup that the recipe-menu and day-cycle tests need. Each test has to switch the menu on and seed a pending contest by hand after starting. The scene should come up in that state by default, so the tests stay short and consistent.

Right now the scene builder in Scenes adds EventsManager with no contests. It also creates MenuService on the service object with its default settings. So RecipeScreensTests.OpenMenuBuilder and StandardDayCycleTests set "menuEnabled" to true on Game.CurrentClassicGameService.MenuService after KitchenRun.Start. The pending-contest test also overwrites EventsManager's "contests" with a single Contest (ID 7, day 3, recipe 2) after the view is open. That duplication is brittle, and it sets state only after startup code may already have read it. I would rather build the state into the scene itself. I'll chain Set calls at construction: the contest list on EventsManager and menuEnabled on MenuService.

Baking the contest into every scene changes the baseline for all tests that use this scene. Other tests that assume no contests or a disabled menu probably need a look. The test-side Set calls then go away. The tests should confirm that the contest is introduced and that the day starts without a pick when the menu is on but too few recipes are known.